The printing code has accumulated awkward and misspelled identifiers that make it harder to read and review. The paginator's processor field and constructor parameter carry a doubled "ImageImage" name, and the cached image struct uses a lowercase field among PascalCase ones. Other printing code has the same kind of problem: a misspelled paginator variable, a misspelled page-order parameter, a local named like a type, and opaque names such as r2 and bmp. These should read cleanly and consistently, with no change in behaviour.

ImagePaginator keeps a private LastImage struct with FileName, invert and LastVisual, and a processor field called _imageImageProcessor that the constructor fills from a parameter of the same doubled name. GetPage compares the cached FileName and invert against the current job and reuses the last visual when both match. Otherwise it calls GetVisual on the processor, and it updates the cache only after rendering succeeds. The naming does not match the rest of the file. invert is the only lowercase field in a struct whose other fields are PascalCase, and "ImageImage" reads like a copy-paste slip.

This is a rename and nothing else. I rename the field to Invert and the processor to _imageProcessor, in the field, the constructor parameter and the assignment, and in the comparisons, the GetVisual call and the cache update I change only the names. The same kind of cleanup is needed in the caller that builds the paginator, where the local is imagePadginator. The same goes for CollatePrintJobList's reversPageOrder parameter, which is optional, so I should check whether any call site passes it by name. The print ticket reader has a local named XmlDocument that shadows a type name and an unused list2, and the helper geometry methods use bmp and r2.

There is no behaviour to test beyond compilation. The existing tests, if any, should still pass. The main risk is a named argument or a reflection lookup that still uses an old name, so I will search the project for each old spelling before finishing.